The marketing menu button does nothing today. Hiding it leaves it on screen, deactivating it doesn't work, and it can't be dragged. It should hide and show, turn on and off, and follow the user's finger when dragged, without firing a click while it is being dragged.

In the marketing menu element, SwitchVisibility, SwitchActivity and the three drag handlers (OnBeginDrag, OnDrag, OnEndDrag) all have empty bodies. The manager is about to call SwitchVisibility(!isActive) when the settings overlay opens, so right now the button would stay visible and clickable over the overlay. Visibility and activity are two separate ideas. For visibility I use the _canvasGroup: alpha goes to 0 or 1 and blocksRaycasts follows along, so the object keeps running but takes no touches while hidden. For activity I call gameObject.SetActive. The settings element probably toggles its own canvas instead.

For dragging, eventData.delta is in screen pixels, while anchoredPosition is in canvas units. I divide the delta by _canvas.scaleFactor so the button stays under the finger on any resolution. Releasing a drag could otherwise register as a click and open the overlay, so _button.interactable is false from begin-drag to end-drag. A test should check that hiding clears alpha and stops blocking raycasts, that a drag moves the button by delta over the scale factor, and that the button is not interactable during a drag and interactable again after it ends.